Test code fires protected Windows Forms event methods through inline reflection calls in several places: the Program module, a private helper in FormsTests, and DownloadTests. Each copy repeats the same lookup. One shared way to raise a control's event from any test is wanted, so the copies stop drifting apart.

Today the Program module clicks TextEdit1 by calling GetType().GetMethod("OnClick", NonPublic Or Instance).Invoke inline. FormsTests keeps its own private shared Raise doing the same thing. DownloadTests looks up OnActivated on GetType(Form) and invokes it on XtraForm1. Three spellings of one idea is fragile. I will move the FormsTests helper into Program as a Friend Sub Raise(control, method, e) and delete the private copy along with its now unused Imports System.Reflection. The Program call site and DownloadTests will both call it.

The shared helper resolves the method from control.GetType(), not GetType(Form). For the activated case that works only if GetMethod finds the protected OnActivated on the runtime type, which it should because it is inherited. If an override shadows it ambiguously, the lookup would need checking. The existing tests are the check: the link click still has to work, and the formats dialog still has to populate ComboBoxEdit1 after activation.